When a room tries to place an obstacle and the placement is rejected, the map's walkable cells end up wrong: they no longer match what the walls and furniture actually stand on. Rejected placements should leave the map exactly as before, so pathing and door connectivity stay correct.

The placement code in `Room` puts an obstacle's cells (`checkList`) on the map for a trial, checks whether the room's paths still hold, and calls `AStar.UpdateBounds`. If the result is not `isValid`, a separate `else` after the block calls `Map.RemoveUnwalkable` on every cell. That undo has two problems. First, it runs whenever `isValid` is false, even when the trial block was never entered. In that case it can touch cells that belong to another obstacle or a wall. Second, `RemoveUnwalkable` is probably not the exact inverse of how the trial marked the cells. A rejected obstacle can therefore leave blocked cells behind or free cells that should stay blocked.

I will move the undo into the trial block, right after `UpdateBounds`, and restore each cell with `Map.AddWalkable`. That way only cells this trial blocked are restored, and the `else` branch goes away. I still need to confirm that `AddWalkable` mirrors the call that blocks the cells. A test should check, over several seeds, that the unwalkable cells are exactly the cells under the obstacle colliders and that every room's doors stay connected.